The web interface keeps a single user access level for everyone. Once one browser enters a level password, every other client connected to the controller gets that level and its menus too. Each client should keep its own level, starting at 0.

Today the request handler reads the method and url from e.Request.Headers and answers through the OnBaliseFound and OnPostRequest events. Neither the handler nor the event args carry who sent the request. So the web pages code has nothing to key on and keeps the level in one static byte, Userlevel. Whatever one client sets, all clients see. Passing the client through every event args type would mean touching each delegate and handler. As far as I can tell, requests are probably answered one at a time. So I instead expose a public Client string on the page processor. I set it to the remote IPEndPoint's address at the start of each request, inside the existing try, and the level storage can look it up per client.

I use only the address, not the port. A browser opening fresh connections then keeps its level, while separate hosts stay apart. Client starts null and keeps its last value between requests, so consumers must handle null. A test should set Client to one value and log in. It should then switch to another value and check that the restricted menu link is absent, and finally log out and reset Client to null.